G_Debug drops assert messages. Routed through the array and format logging paths, a LogType.Assert message prints nothing, while the normal path shows it as an error. Assert output should show up as an error on every path, so that failed checks are seen and not lost.

In G_Debug, the switch that turns a LogType into a Unity call handles Assert unevenly. One switch passes Error and Exception to Debug.LogError, with or without the context, and its Assert case just breaks. The format-based switch does the same with Debug.LogErrorFormat: it gives Assert its own empty case. The doc comment on Log_Normal even says the array and format versions print nothing for Assert. A caller asserting through those helpers gets silence.

The least invasive fix is to let Assert fall through into the same case as Error and Exception in each switch. It keeps the context handling (the context overload when context isn't null) and avoids a separate Debug.LogAssertion path, which would split filtering in Unity's console. I also need to correct the doc comment so it says Assert is logged as an error on every path. The array variant probably needs a look too, to make sure it shares this routing. A test should check that an Assert-typed message, with and without args, reaches the error output.